The video wall screen crashes with a null reference error in several places. When no wall layout node is selected, building the wall grid info throws right away. Dropping a layout, monitor sequence, monitor spot or tile spot onto the wall can also throw when a tile or the looked-up configuration item is missing, for example after an item was deleted or is not of the expected type. These paths should handle the missing pieces without crashing. With no wall layout selected, wall layout mode with the monitor layout view hidden should simply do nothing.

The start of the method looks broken to me. It sets wallGridInfo to null and deep-copies selectedWallLayoutNodeItem.wallLayout when a node is selected. The else branch then tests wallGridInfo == null, which is always true because it was just cleared, and deep-copies selectedWallLayoutNodeItem.wallLayout again. We only reach that branch when selectedWallLayoutNodeItem is null, so it throws every time. The fallback can never work. It has to be replaced with real handling of the "nothing selected" case.

What should happen in that case? The comment that follows says some state is set whenever the spread is in wall layout mode, even when the branch below is skipped because MonitorLayoutView is visible. So the situation where a wall layout node is essential is wall layout mode with MonitorLayoutView hidden. There is no grid to work on, so I return early. In every other mode, or when the monitor layout view is visible, I let the method continue with wallGridInfo left null so the later mode-specific logic still runs. That leaves a question I still need to check: whether anything further down dereferences wallGridInfo on those paths. If it does, that spot needs its own guard.

The other crash sites share one pattern. dataCenter.SelectItem is followed by an as cast to Channels.Layout or Channels.MonitorSequence, and the per-cell tile mTile is looked up from the grid. Either one can be null: the item may have been removed, the uuid may point to a different configuration type, or the cell may have no tile. In the layout path, the SNODE_PLUS check reads mTile.nDecoderType and ly.m_nPattern directly. I make that check require both mTile and ly to be non-null, so a missing item skips the P1x1 pattern restriction instead of crashing. The monitor sequence path makes its SNODE_PLUS decision from mTile alone, so I guard only mTile there.

The "Layout type" blocks in the layout, monitor sequence, monitor spot and tile spot paths read data.m_nLayoutType or data.ConfigType. I guard each branch on data != null. The bare else becomes an else-if on data != null as well. Otherwise a null data would silently fall through and force the tile to GRID. With the guard, a missing data leaves mTile.nLayoutType as it was. These blocks still write to mTile without checking it, so I should confirm mTile cannot be null at that point in each path, or add a check.

I could wrap the whole method in a try/catch, or filter out invalid uuids before the loops. A catch would hide real bugs and could leave the grid half-updated. Filtering earlier would mean changing callers I have not reviewed. Local null checks at each dereference are small and keep each branch's existing behaviour when the data is present.

For tests, I want to pin down these cases. With no wall layout node selected, in wall layout mode with MonitorLayoutView hidden, the method returns without throwing and without changing anything. With no node selected in another mode, or with the view visible, it proceeds without throwing. A layout or monitor sequence dropped onto an SNODE_PLUS cell is still reported as unsupported when all data is present. A uuid that resolves to null or to the wrong type no longer throws, and the tile's layout type is left unchanged.